On some HP printers, the paper/page counters come back empty whenever any one of the scan counters is unavailable. The five scan entries (simplex, duplex, all, to-folder, fax/send) are each read with a direct SNMP get. If a device does not answer one of those OIDs, the whole method fails and every counter collected so far is lost. The method should instead return whatever it could read. A scan counter that the device does not report should simply be missing from the result, and it should not break the other entries.

The method first walks a table with SnmpHelper.GetNextResponse and fills the papers list. After that it reads five scan counters directly with SnmpHelper.GetResponse, one OID each, and calls ToString() on each result. The existing comment already states the problem: when GetResponse returns null, ToString throws and the whole list is lost. That includes the entries gathered during the walk, which have nothing to do with the scan OIDs. Many HP models probably lack some of these private OIDs, for example the fax/send or to-folder counters on a model without fax. So one missing counter knocks out every counter for that device.

My fix is to make each scan read tolerate a null. I'll use the null-conditional call on the response, so Value ends up null instead of throwing, and then add the HpPaper to papers only when Value is non-null. That way an absent counter drops out of the list and does not appear with a blank value. I'm leaving MediaType, PaperType and Color assignments as they are, even though they end up on objects that may be thrown away, because keeping the five blocks uniform is easier to read.

I looked at other options. A try/catch around each read would also work, but it would hide other failures, such as timeouts that SnmpHelper might raise, and exceptions used as control flow are clumsy here. Adding the entry with a null or empty Value would push the problem onto whatever consumes HpPaper.Value downstream, which probably expects a number string. Pulling the five blocks into a helper would remove repetition, but that is a separate refactor. I'll also update the comment so it describes the new behaviour instead of the old bug.

Edge cases: if the response object is non-null but its ToString gives an empty string or an SNMP "noSuchObject" marker, it still gets added. Whether SnmpHelper returns null in that case, or a wrapper object, still needs checking in SnmpHelper. If every scan OID is missing, the method returns just the walked entries. Callers that index papers by position, or expect exactly five scan entries, would need a look, since the count can now vary.

Tests should stub SnmpHelper.GetResponse. With all five returning values, all five scan entries appear with the right MediaType. With one returning null, no exception is thrown, the walked entries are still there, and only that one scan entry is missing. With all returning null, the list holds only the walked entries.